In the loop that places start-position frames for a map's fixed positions, the local names mislead. The loop variable is called `structure` even though each item is a fixed position. The computed footprint is called `xSize` even though it is a two-axis frame size. The names should match what the values are, so readers do not misread the placement logic. Behaviour must stay the same.

Right now the loop iterates over `mapModel.FixedPositions` with a variable named `structure`. The same scope already holds `structureId` and `structureModel`, which really do describe the structure. So `structure.Orientation` and `structure.GridPos` read as if they came from the building itself, not from the fixed slot it is placed into. The footprint vector is named `xSize`, which suggests a single axis. In fact it combines `Size.x` and `Size.y` projected onto the orientation's orthogonal axes, and either component can be negative, as the existing comment notes. I will rename the loop variable to `fixedPosition` and the vector to `frameSize`, since that is what `InstallationBorderFrame.Show` receives.

This is a pure rename inside one method. The calls to `CalculateStructureViewCenter`, `GetXOrth`/`GetYOrth` and `Show` keep the same arguments in the same order, so nothing observable changes. I am not restructuring the loop or pulling out a helper, because the goal is readability, not new behaviour. Similar misleading locals in other files are being renamed alongside this one. No new test is needed. The existing behaviour is that each fixed position gets a frame at the computed view center with the oriented size and the localized building name, and that should remain covered as-is.